The goal controller tests build agents that depend on default movement and awareness settings, and the move-to scenario has nothing to walk on. The move-to test should reliably walk the agent to its target post and complete. Agents need predictable setup to make that possible.

The agent factory in these tests adds a Brain with "alert" and "calm" flags, a MovementController with its default motor, a TargetController and a GoalController. Awareness is not configured at all. The factory then hands back the GoalController. MoveToGoal_WalksToTarget_ThenCompletes puts a post at (6, 0, 0) and expects the agent to reach it. There is no collider under the agent, though. If the motor or pathing needs ground, which is probably the case, the agent may never move the way the test expects. Whatever default motor type MovementController picks also adds behaviour the test doesn't need.

I will set move.motorType to MotorType.ForwardOnly so the motion stays simple and deterministic. I will fetch the Awareness component, which is probably pulled in by one of the added components, and set enemyFactions and friendlyFactions to empty arrays. That keeps faction arrays defined and stops targeting from reacting to anything. A small Ground() helper will place a large thin box collider with its top at y = 0, and the move-to test will call it. I am keeping the floor out of the factory so tests that don't need it stay unchanged. The test should pin down that the agent arrives at the post and that the goal then completes.